Some data type declarations fail to parse. This covers keywords that take two expressions separated by a keyword, and keywords that take an element list. For these keywords, the parser reads the inner expressions or elements from the wrong input, so valid declarations are rejected or mis-parsed. They should parse from the same token stream the keyword came from, and succeed when that stream is fully consumed.

In DataTypeToken's parsing branch, every check already works on `i`, including the end test `i.IsAtEnd()`. The two-expression case (expression, separator keyword, expression) and the element-list case are different: they call `FormulaExpression.Parse`, `FieldNode.MatchKeyword` and `ElementSequence.ReadElements` on `a`. So the children are pulled from a different source than the one the end check looks at. The names are unclear to me, but `a` is probably the outer reader and `i` the scoped stream for this token's contents. Parsing from `a` either consumes outer input or leaves `i` untouched. Then `i.IsAtEnd()` fails on valid input, or succeeds when it should not.

The fix is to pass `i` to all of those calls, so parsing and the end check share one stream. I also need to check whether `a` is still used elsewhere in the method where it is actually meant. Tests should cover both branches. A well-formed two-expression declaration with the separator keyword should produce two children. An element-list keyword should produce its element list. Trailing tokens in either case should make the parse fail. The outer input past this token should be left untouched.